The trend client code carries clutter that makes it harder to read and review. It casts `trend` to `ITrendData` just to call `AddGroup`, casts `pen.PenMarker` to `PenMarker` inside switch statements, and assigns temporaries only to return them on the next line. Please tidy these spots so the code reads directly, with no change in behaviour.

Right now, creating a trend for a pen casts `trend` to `ITrendData` before calling `AddGroup`, yet the very next call, `trend.AddTag`, is made on `trend` directly. So `AddGroup` is probably reachable on the trend's own type too, and I still need to confirm that it resolves to the same method rather than a different overload or an explicit interface implementation. The two switches, the marker-creation switch and the one in `UpdateMarker`, wrap `pen.PenMarker` in a `(PenMarker)` cast while their case labels already use `PenMarker` values. That suggests the property is already typed as the enum, which I should check. If it is, the cast does nothing.

The `CtrlScale` property getter stores the `FindName` result in a local before returning it. The no-trend branch of the stats lookup builds a `TrendStat` into a variable and returns it after logging the error. I'll return those expressions directly. These are purely cosmetic edits: the same objects are returned, the same error is logged, and the switch keeps the same cases. I'm deliberately not touching the surrounding logic, and I'm not renaming anything. No other files get the same kind of tidying. Nothing here needs a new test. The existing behaviour to keep intact is that groups get added, markers dispatch by `PenMarker`, and a missing trend still yields a fresh `TrendStat`. A clean build with no new warnings, plus the current tests, should be enough to show that.